The gold shop tips (enough gold for a stat level, then for an unworn item) pop up mid-run when a coin lands, which interrupts play. They should appear when the play scene opens on a slot, before GO, so that closing the shop leads cleanly into the run.

Right now CheckGoldTips is public and is called from the coin's landing in CoinManager. So the character or item tip can open in the middle of a run, and accepting it opens the shop there, which probably does not hand back to play cleanly. The check itself is fine: tutorialCharacter and CanBuyStat, then the item case. Only the moment it runs is wrong. InitItemPanel runs once the play scene has loaded the slot, and builds the price-sorted items list. That is before GO, and it is where the shop's close already leads on to the run. So I call the check there, after items is filled, and make the method private so nothing can call it mid-run again.

CoinManager drops its call. A test should load a slot with plenty of gold and check that the character tip shows and opens the shop on tab 0. On the next reload, the item tip should open tab 1, and after that neither tip should show. It should also check that a coin landing during the run raises no item tip, and that pausing still works.